When a trial shop tries a batch operation, or a feature needs the advanced edition, the app opens a purchase page in the browser. Different views open different pages: some use one buy link, some a renewal page on the site, some a mall link. Every such prompt should open the same, current goods purchase page, so users land in one place.

In this view, three places show a MessageBox and then call CommonUtil.UrlUtil.OpenUrlUseDefaultBrowser with CommonData.BuyUrl. Two of them are trial-shop checks built on ShopUtil.IsTest: the first before any batch work, the other only when more than one item is selected (sGoods.Count > 1). The third runs when the advanced-edition check fails. Other views build the target differently, from CommonData.BaseWeb plus "xufei.html" or from ConfigUtil.FW_Mall. Because the purchase target is scattered across separate values, the pages users reach can drift apart. That is the root of the problem.

I'm sending every one of these prompts to a single value, CommonInfo.GoodBuyUrl, so the destination is defined once. I'm not patching each old constant to hold the same string. That would keep several sources that can split again. The messages, conditions and early returns stay as they are; only the URL argument changes. I still need to look for any remaining uses of CommonData.BuyUrl, and check whether it can be removed. A test should confirm that each of these gates opens GoodBuyUrl and then returns without running the operation.